The ListRecorders sample checks the results of RecorderManager calls against a bare 0. Readers cannot tell what that number means. It should compare against the library's named success status, so that the sample reads clearly and stays correct if the success code is ever documented or changed.

ListRecorders calls RecorderManager.GetRecorderInfoList and, when given an argument, RecorderManager.IsDiscInserted. It treats any return value other than 0 as a failure and passes the value to Fail. The check works, but the literal 0 hides its meaning. This is a sample program, and people copy its patterns, so it should show the intended way to test results. The library's ERROR_STATUS enum has a SUCCESS member that I can compare against. Comparing against it keeps the failure paths the same, as long as SUCCESS is 0, and I need to confirm that in the enum before relying on it.

The methods return int, so I cast ERROR_STATUS.SUCCESS to int rather than casting the return value to the enum. That way any value the enum does not define still reaches Fail unchanged. The enum sits in the BurnLibrary namespace, which the file does not yet import alongside BurnLibrary.Info and BurnLibrary.Manager, so I add that using directive. No test is really needed. A quick run should still list the recorders and report the disc state, and a bad drive argument should still go through Fail with the same code.